The operate web API's operation status is a hand-copied duplicate of the provider's operation status. It drifts whenever the provider gains a field: the submission time the provider now records never reaches API clients. Action parameters are also turning into richer definitions with default values, and the API's action listing must keep showing plain parameter names. The API should follow the provider's model without that duplication.

Today the web-side OperationStatus declares its own Id, ActionId, Success, Completed, Result and Message, and copies each one from the provider status in its constructor, adding only Href. Any new provider field, such as SubmittedTime, is silently lost unless someone remembers to mirror it. I'll make the web class derive from Operate.ProviderV1.OperationStatus, drop the duplicated properties, and keep only Href. The copy constructor still assigns the inherited fields, and I add SubmittedTime to it. Inheriting seems better than wrapping the provider object, because the JSON shape stays flat and existing clients see the same property names plus the new one. One wrinkle: every constructor, the copy constructor included, now runs the base initializers, so a fresh Guid and the current UTC time get set before the copy overwrites them.

The action view builds its Parameters from definition.Parameters, which now holds ActionParameterDefinition items. So I project each to its Name with LINQ. That needs System.Linq and keeps the API's string list unchanged. Tests should check that SubmittedTime and Href survive the copy and that parameter names come out in their original order.